This file is hard to read and maintain. Several locals have misspelled or meaningless names (enemerator, twoBindPointElemenArray, ClipCaze, flag, fqq, ooo, arrrayList, saledArray, flagNeib), and a goto label is called beginer. Many calls carry casts that do nothing: explicit (double) casts on float arguments, (float) on integer literals, and (object) detours inside reference casts. One calculation also ends by declaring a temporary just to return it. I want the file tidied so each name says what the variable holds and the clutter is gone. Behaviour must stay exactly the same: drawing, clipping, overlap detection and number allocation.

The code works, but it is tiring to read. DrawAll and the hide/show pass both walk with a variable called enemerator. RecallKmc holds the forward neighbours in twoBindPointElemenArray. The line clipper counts its remaining passes in ClipCaze, which starts at 4 and breaks once the pre-decrement goes below zero. The free-number search loops back through a label named beginer and uses a plain flag to mean "no segment number falls in i..i+count-1". The overlap updater calls the neighbour array saledArray and its hit flag flagNeib. None of these names tells a reader what the variable is for, so I am renaming them by role: enumerator, twoBindPointElementArray, stepsLeft, nextCandidate and isGroupFree, neighbours and neighbourEnumerator with isNeighbour, removedElements for the list that DoUntilEnd fills with the removed branch, and q and chgQ for the ref arguments passed to setQ. In the segment split, the local is initialised to null and then set to true on the next statement before AddSegment receives it. I am collapsing that into a single initialisation named isInsertBefore.

The second kind of noise is cast clutter. Every FSingle comparison wraps its float operands in (double). A float converts to double implicitly, so the casts add nothing if these helpers take doubles, and the literal 0 converts just as well. Ry[1, 1] and Rz[2, 2] get (float)1, where a plain 1 converts implicitly. The (object) step in casts like (IVector3D)(object)twoBind and (Segment)(object)element is also unnecessary. C# already allows an explicit cast from a non-sealed class to an interface, and from an interface to a class, so the direct cast compiles and checks the same thing at run time.

One thing needs checking before I drop the (double) casts. If FSingle has float overloads of F1EqualF2, F1GTF2 or F1LEF2 with a different tolerance, removing the casts would silently switch which overload gets called. I have to open FSingle and confirm there is only a double signature, or at least that any float overload behaves identically. If that is not true, the casts stay.

The flow-reduction calculation ends its polynomial for fq with a comma, so the next line declares a second variable, fbackd = Fback/100*fq, and the method then returns it. That chain probably compiles as one declaration of two locals. It still reads like a typo and hides that the value is simply returned. I am ending the fq statement properly and returning Fback/100*fq directly. Before doing this I need to look at the declaration above the shown lines to be sure fbackd has no other use and that its type matches what the method returns, so no conversion changes.

I am deliberately leaving the structure alone. The goto in the number search, the quadratic rescan with enumerator.Reset, and the OR-then-XOR bit clearing on conditionType could all be rewritten. But this is meant to be a pure rename-and-declutter change, and mixing in control-flow edits would make the "no behaviour change" claim harder to trust. Comments whose wording refers to the old names need to be checked so they match the new names. The clipping comment still describes five steps from a start of 4, and that stays accurate because the counter logic is unchanged.

The tests should pin down behaviour that is easy to disturb by accident. The bounding-box test should stay inclusive on both bounds, in either point order. Clipping should still reject a zero-length segment and still handle vertical segments. The free-number search should return the first i whose group holds no segment numbers. Setting a segment's length to or from zero should still reset the knot. Intersection and closeness counts should move symmetrically on add and remove. The whole thing must also compile cleanly, which confirms that the direct casts and implicit conversions are accepted.